Time-limited events driven by the TLE config table do not work end to end. When the side-progress manager adds the configured running event, the save does not record it as downloaded and currently running. The event therefore only becomes active if the save already says so, and it is at risk of being added again or not loaded at all. The battle pass also never gets its tiers from the TLE level rows, so its rewards are missing or stale after the level table is reread. The configured event should become active exactly once, and the pass tiers should always reflect the current level rows.

When SideProgressManager adds the configured event, it builds a SideProgressEvent from the config row and the campaign's level line. It then saves through TimeManager, calls TryLoadEvent, and subscribes to GameEvents.LevelStarting. The existing G36 test filled in manager.SaveData.DownloadedEvents and CurrentlyActiveEvent with "Spring" before enabling the object. That tells me TryLoadEvent probably relies on the save naming the event as downloaded and current. In a real run nothing writes those fields at the moment the event is added, so the added event may never load. The LevelStarting subscription then dereferences an ActiveEvent that was never set.

The simplest fix is to make adding the event also record it. Right after ConfiguredEvent is built, I add its Name to SaveData.DownloadedEvents, but only if it is not already there so repeated adds never duplicate it. I also set SaveData.CurrentlyActiveEvent to that name. Both writes go before TimeManager.Save so they are persisted, and before TryLoadEvent so the load sees them. I could have taught TryLoadEvent to accept a freshly configured event without consulting the save. That would split "what is running" across two sources, and the save is the record that survives restarts.

The battle pass is a separate gap. BattlePassManager is created from SaveData.BattlePass and the PlayerSaveStorage, but nothing fills its tiers from tleLevelDataTable. I call BattlePass.FillBattlePass with the table's Levels right after constructing it. I also call it at the top of TLELevelDataTableRefreshed so a reread table refreshes the tiers before UpdateActiveEvent, TryAddEvent and TryStartEvent run. Levels may be null before any rows are read, so both call sites fall back to an empty List<TLELevelData> rather than passing null. Filling in both places, instead of only on refresh, covers the case where the table was already read before the manager initialised.

The G36 test needs reworking. It should stop pre-seeding the save, and it no longer adds EasyOnlineComponent or TimeManager to the root. It should capture ActiveEvent after the first OnUpdate and assert the second update leaves the very same instance, which proves the event is added only once. It should check the event is "Spring" and active, and that DownloadedEvents is exactly a single "Spring". It should keep the levels handle from LifeManagerTests.AddLives and call ReturnToMainMenu().Wait(), so a level transition after the event is added exercises the LevelStarting path without throwing.

A new test should pin the pass contents. I write small reward-pool files into a temp directory and insert it first in FileSystemManager.DataPathInfos. I read two TLELevelDataTable rows (e1 with GOLD, e2 with GEM) and enable a manager with a CampaignDataTable. The first tier should then hold GEM as RewardOne and GOLD as RewardTwo, so two rows make one tier. Rereading the rows as COINS and HEART must change that same tier object to HEART and COINS, which proves the refresh handler refills existing tiers. The temp directory gets deleted at the end.

One ordering detail still needs a look. Because FillBattlePass runs before UpdateActiveEvent in the refresh handler, tiers are already current when events are evaluated. I should confirm nothing in TryAddEvent depends on the old, unfilled pass.